Clicking the "get token" link on the ZENVARO options page crashes the host when the supplier API can't be reached, because the failure isn't caught. It should instead show the error in a message box. This behaviour needs a test that points the plug-in at an address where nothing listens.

The new options-page test has to aim the plug-in at the same unreachable address the server fixture uses, and I want that address defined in one place. Right now `ApiServerFixture` builds the mask inline from "http://127.0.0.1:" plus `Port` plus "/{0}/{1}.json" when it sets ZENVARO_API_URL_MASK. If I copy that string into the new test, the two could drift apart. So I'll expose the mask as a public constant on the fixture, and the fixture will set the environment variable from it.

A constant can't be built from `Port` by string concatenation as cleanly, so I'll write the literal with 18642 and keep `Port` for the `ApiServer` constructor. Both numbers have to stay in step; it's worth checking nothing else hardcodes the port. The test itself should pin down two things: the click reports the connection failure in a message box instead of throwing, and the mask it sets matches the fixture's.